When a whitelist word begins at the very start of the text and then fails to complete, the filter misses a blocked word that starts there. For example, with "ab" blocked and "abc" whitelisted, the text "abx" is not masked, is not reported as containing a blocked word, and no word is returned. The same text with something in front works. Replacing, checking and returning blocked words should all treat a broken-off whitelist prefix at position 0 the same as one anywhere else. Otherwise blocked words slip through whenever they open a message.

In each of the three scanning loops, the code walks the whitelist trie alongside the filter trie. `whiteTemp` records where a possible whitelist match began, so that if the match breaks off, `i` can be rewound to that position and the same characters can be checked against the blocked-word trie. The value 0 is used to mean "no whitelist match in progress". The start index is set with `whiteTemp == 0 ? i : whiteTemp`, the rewind uses `whiteTemp == 0 ? i : whiteTemp`, and every reset writes 0.

The cause is that 0 is also a real index. With "abx", the whitelist match starts at `i` 0, so `whiteTemp` is set to 0, which is indistinguishable from "unset". On the next character, 'b' at index 1, the check still sees 0 and overwrites the start with 1. When 'x' breaks the whitelist path, the rewind sends `i` back to 1, not 0, so 'a' is never fed to the filter trie and "ab" is missed. A whitelist prefix that starts at any index above 0 keeps its first value and rewinds correctly. That is why only text that opens with the prefix fails.

The simplest fix that fits the existing form is to pick a sentinel that can never be an index. Indices into `wordArr` are never negative, so -1 works. That means initialising, testing and resetting `whiteTemp` with -1 everywhere. A separate boolean or a nullable int would also work, but each adds a second piece of state, or a different type, to loops that are already dense. A sentinel change keeps every ternary and reset in the same shape. It has to be applied consistently in all three methods, and to every reset site within each. These include the reset after a completed whitelist word (`isEnd`) and the reset in the fall-through branch. If any site is left at 0, the bug comes back in a new form.

Edge cases: a whitelist word that fully completes at index 0 still resets and advances as before, because the `isEnd` path resets the marker without rewinding `i`. In the second method, the extra `(i + 1) != wordArr.Length` condition on following the whitelist path stays as it is. Only the sentinel it works with changes. Text with no whitelist activity never touches `whiteTemp` beyond the reset, so it behaves the same. I should still check whether anything else in the file reads `whiteTemp` or compares it to 0 outside these loops.

A test should pin down exactly the failing shape: a blocked word "ab" with a whitelist "abc", and the text "abx". The three public paths should each see the word. Replacing gives "**x", the contains check is true, and the returning variant gives "ab". These are probably the three loops being fixed. The existing tests should keep passing to show that mid-text whitelist behaviour is unchanged.